The breaks constraint class is hard to read and maintain because its parameters and locals have opaque one- and two-letter names. The constructor takes x and bs, RenderHtml takes r, BreaksForDay takes i, and the loops juggle ic, ft, ks, ss, si, sj, sk, u, v and m. Anyone who has to change how break patterns are loaded, looked up per day or rendered as HTML must first decode what each name means. I want descriptive names throughout the class, with the doc comments updated to match. Loading, per-day lookup and HTML output must behave exactly as they do today.

The class holds a reference to the Schedule and splits the incoming list of ShiftPattern objects in LoadBreaks. A pattern with a negative Index goes into a default list. Any other Index is treated as a day, hasDateSpecific is set, and the pattern is appended to that day's slot in patternsByDay through ArrayHelper.Add. BreaksForDay returns the day's own array when there is one and falls back to defaultPatterns otherwise. RenderHtml walks defaultPatterns and writes one table row per pattern. The cells hold the allowed shift-type labels (or "All" when AllowedIds is empty), the start and end ranges, the work length in minutes, and a "Break n : ..." list of segments. All of this works. What hurts is the naming: x, bs, ft, ks, ss/si/sj/sk and the others say nothing about what they hold.

I plan a pure rename with no change in logic. The constructor and LoadBreaks take schedule and patterns. The loop variable becomes pattern. The day index read from pattern.Index becomes day, which lets me drop the trailing "// day" comment. The default list becomes defaults. BreaksForDay takes day. In RenderHtml, the four cell strings become shiftTypes, startRange, endRange and lengthRange, and the segment loop uses breakIndex and segment. The two loop counters become plain i and k. I looked at restructuring RenderHtml, for example with string.Join over the labels. I'm not doing that, because a rename-only pass is easy to review, and any restructuring belongs in its own change where output differences would be obvious.

Renaming the constructor parameter to schedule shadows the schedule field. The constructor already assigns through this.schedule, so that stays correct. Inside LoadBreaks the parameter also shadows the field, but the method only reads schedule.DayCount, and it got the same value from x before, so behaviour is the same. RenderHtml has no schedule parameter, and its this.schedule.GetShiftType calls still reach the field. In LoadBreaks the outer counter was ic and the day was i. After the rename the counter is i and the day is day, and I need to keep every array access on the correct one. patternsByDay is indexed with day and patterns with i.

Other edge cases stay as they are. An empty AllowedIds still renders "All". "Break n" still counts from breakIndex + 1. The "<br/>" separator is still omitted after the last segment. A day index at or above DayCount would still fail in ArrayHelper.Add, and BreaksForDay still expects a valid day. The doc comments mention x.DayCount and "i must be a valid day index", so they need to change to schedule.DayCount and day, or they will describe parameters that no longer exist.

The other files get the same treatment. RenderHtml(EvaluationContext r) is declared abstract on ConstraintBase, and the other constraints rename it to context as well. Since this is an override, I have to match that new name to keep the codebase consistent. C# doesn't require matching parameter names on overrides, but named-argument callers bind against the declared type's names, so consistency matters. I should still check whether any caller passes these arguments by name.

No behaviour changes, so testing should prove the output is identical. Take a schedule with a mix of default and day-specific patterns, including one with empty AllowedIds, one with several shift types and one with several segments. Check that BreaksForDay returns the day's own patterns for days that have them and the defaults for the rest, that hasDateSpecific is set, and that RenderHtml produces byte-for-byte the same HTML as before.